The payroll sync code in the workflow repositories uses local variable names that mislead readers. In the position sync, a counter of affected rows is called a position id. Update-statement builders are named as if they were a second insert. A loop over time permissions calls each item a vacation request. Some locals are capitalised like properties, and one name is misspelled. I want these locals renamed to say what they hold and to follow the usual camelCase convention, with no change in behaviour. The sync decides commits and rollbacks, so the code has to be easy to read correctly.

The sync methods copy approved workflow requests into the payroll database, each request inside its own TransactionScope. Whether a scope commits depends on a local counter of affected rows. In the position sync that counter is named positionId. The comment above it has to explain that it "counts affected rows and is not a position id." A comment that only corrects a variable's name shows the name is wrong. The rehire method already uses `results` for the same purpose, so I'm renaming positionId to `results`. That makes the commit check, `if (results != 0) scope.Complete()`, read the same way in both places, and the comment can become a short statement of what the value decides.

The other names have the same kind of problem. In the rehire and renew-contract paths, `insert1` holds an UPDATE of dbo.Employees, not an insert, so I'm calling it `updateEmployee`. `query2` and `IsWFOverTime` become `overTimeTableQuery` and `isWFOverTime`. `MaxPositionCode` and `IsTransferContractAfterDocumented` are locals with PascalCase names, so they become `maxPositionCode` and `isTransferContractAfterDocumented`. `parmsBuget` is misspelled and becomes `budgetParameters`. In the time-permission sync in the companion repository, the loop variable `vacationRequest` iterates over `timePermissions` and is inserted into dbo.TimePermissions. That looks like a copy from the vacation sync and misleads anyone reading it, so it becomes `timePermission`.

I'm only renaming, not restructuring. The code also suggests other tidying, such as sharing one StringBuilder pattern. In rehire the builder is declared outside the loop and cleared each time, while in renew-contract a new one is created inside the loop. Unifying those would change how the objects are allocated and make the change harder to review. Renaming alone keeps every SQL statement, parameter object and commit condition exactly as it is, so review only has to confirm that each reference moved with its declaration.

There are a few places to watch. In the position sync, the budget insert adds to the same counter, so a scope commits when either the position or the budget insert touched a row. That must still apply to the renamed `results`. In rehire, the delete count and the employee update both add to `results`. In renew-contract only the ContractsRenewal insert is assigned to `results`, and the employee update's count is discarded. Both stay as they are. The overtime branch still checks for the exact string "1". The `isTransferContractAfterDocumented` flag is used three times: in the query filter on IsDocumented, in DocumentationDone, and in its declaration. All three need the new name.

In the time-permission loop, the old name appears in the WebLinkSerial guard query, the auto-approval fields, MySerial and MDT, the Execute call, and the statement that marks the branch row synced after the scope is disposed. I'll probably rely on the compiler to catch any reference I miss. A local rename that skips a use fails to build, so a rename can't quietly change behaviour.

Tests should confirm that nothing changed. A position request whose inserts affect zero rows should roll back and stay unsynced. One that writes only a budget row should still commit. The overtime sync should run only when ConfigValue is "1". A renewal synced with the documented flag on should be recorded with DocumentationDone true and should only include documented requests. A time permission that doesn't need approval should arrive with Approved2 set to 1, and one whose WebLinkSerial already exists should not be inserted again.